When the player goes back to the main menu or quits, the level music and ambience fade out. Starting the same level again afterwards brings back neither track, so the replay is silent. A replay should play the level's music and ambience again. Asking for a track that is actually still playing should still leave it alone and not restart it.

At present PlayMusic and PlayAmbience return early whenever the requested clip is already the source's clip. The comment states the consequence: a fade-out stops the source but leaves the clip assigned. When the level is loaded again it asks for the same clip, which is probably the same asset object every time, so the guard treats it as a duplicate and does nothing. The guard is there so that repeated requests don't restart a running track. That goal is met by checking isPlaying as well, so the early return only happens when the clip is assigned and the source is playing. I could instead clear the clip when a fade-out finishes, but that puts the fix in the fade code, away from the check that causes the problem, and both checks need the same rule anyway.

Edge case: a request that comes while a fade-out is still running still counts as playing and is ignored. I am not handling that here. The test host should hand back one shared config per level, the way the engine's assets work. Otherwise every load brings a new clip object and the bug never shows. The test should load the level, return to the menu through both the MainMenu and Quit buttons, replay, and check that both music and ambience are playing again.